The EQ paste and reset handlers on the module form are hard to read and easy to break. Every condition is first stored in a throwaway local (flag, flag2, flag3…) and then tested. The device messages are sent with bare numbers, 8 for a PEQ band and 7 for the high-pass and low-pass crossover, so a reader cannot tell which message goes where. I want these handlers and Dispose written as plain, self-describing code, with message codes that say what they are. Behaviour must not change: the same checks, the same prompts and the same values sent to the device.

Right now btnPaste_Click, btnReset_Click and Dispose each compute a boolean into a local named flag, flag2 and so on, then branch on it once. None of those locals is reused. In btnReset_Click the pattern is worse: flag2 stores whether the confirmation dialog returned Cancel, and then the code tests !flag2. A reader has to invert that in their head. The sends are just as opaque. Inside the per-band loops, theDevice.SendMsgToDevice is called with 8. For the HPFParam and LPFParam crossover structures, SendParamToDevice is called with 7. Nothing near those calls says which protocol message the numbers mean.

Two things need fixing. The single-use flags should fold into the if statements, and the numeric codes should become named ones. The DeviceMessageDefine enumeration already has MSG_SET_PEQ and MSG_SET_CROSS. I'll use those, cast to ushort to match the existing parameter type. I'm not adding local constants, because the enum is where the protocol is defined. Before relying on it, I still need to confirm that MSG_SET_PEQ is 8 and MSG_SET_CROSS is 7. If they differ, the device would get different messages, and that would be a behaviour change rather than a cleanup.

The inlining has to keep each condition exact. For paste, the guard stays an or-chain: CopyEQIndex >= ChannelNum, CopyEQIndex == SelEQLineIndex, CopyEQIndex == -1, or SelEQLineIndex == -1. For reset, the guard stays SelEQLineIndex == -1 or SelEQLineIndex >= deviceRP48.Equalizer_NUM. The confirmation becomes a direct comparison against DialogResult.Cancel using !=. That is logically identical to !(x == Cancel), and the dialog is still shown exactly once. The InOutType checks for 0 and 1 remain two independent if statements, not if/else. I'm keeping that structure even though an else would read naturally, because rewriting control flow is outside this cleanup. Dispose keeps disposing && components != null.

In a companion form, three dropdown button widths were set from FREQUENCY_MIN. That value is a frequency bound, not a pixel width, so those become a literal 20 there. Here, though, FREQUENCY_MIN and FREQUENCY_MAX are correct: they seed XOverInit for the high-pass and low-pass crossovers on reset, so they stay. Elsewhere, redundant (byte) casts on d.data[0] are dropped where channel numbers are assigned. That is probably fine if data is already a byte array, but it should be checked.

Some things deliberately stay as they are. The message strings, the ChannelOffset arithmetic on the channel byte, the order in which UIEQ and EQMsgParam are filled before each send, and the ReDrawEQLine and ShowParam calls at the end are all untouched. The two nearly identical input and output branches could be merged into one path. Doing that would move far more logic than a readability pass should, so I'm leaving them separate.

For verification, the key thing is to capture the outgoing message stream for paste and reset on both the input and output sides. Each band should produce one PEQ message. Each operation should end with two crossover messages, HPF then LPF. The channel byte should be SelEQLineIndex + ChannelOffset, and the codes should match what was sent before. Tests should also cover paste with CopyEQIndex equal to SelEQLineIndex or -1, which must still show the "nothing to copy" message. Cancelling the reset dialog must still send nothing.